The wellness photo window misbehaves in a few ways. Opening it crashes when a health entry has no wellness row or its photo ID was read back empty (null). Clearing a photo and then saving can still store the previously loaded photo. A failed photo write still records the photo ID. Clear also depends on a default.png file beside the program. The window should handle all of these cleanly.

Right now uiButtonClear_Click loads Controller.startupPath + "\\default.png" from disk and blanks uhr.PhotoID, but it leaves the form's photoID field alone. The save path checks photoID != "", so a photo loaded before Clear still gets written and its ID put back on the row. I'll show the default image from the embedded EvveVik.default.png resource, as the detail pane now does, and reset photoID as well. In save, uhr.PhotoID is set before the photo directory is created and the file is written. Because the try has a bare catch, a failed write leaves the row pointing at a file that doesn't exist. I'll assign the ID inside the try, right after the file is written and closed, so it only sticks when the write succeeds.

LoadCalCombo assumes every event has a user health row and reads uHR[0].PhotoID directly. A health event with no wellness row (for example a copied entry dropped on the calendar) throws on the index. A row whose PhotoID is DBNull probably throws from the typed getter. I'll check uHR.Length and IsNull("PhotoID") before comparing to "", and skip such events rather than patch the data. Tests should check that the comparison list holds only the one entry that has a photo, alongside an entry with a null PhotoID and an event with no row, and that clearing before saving stores no photo.